The two `GetMethod` helpers in `Infrastructure` cast their strongly typed expression argument to `LambdaExpression` before reading its body. That cast is redundant noise that analyzers flag and readers stumble over. It should go, with behaviour unchanged.

Both `GetMethod<T>` and `GetMethod<T, TResult>` take an `Expression<Action<T>>` or `Expression<Func<T, TResult>>`. Each then writes `((LambdaExpression)expr).Body` before calling `AsType<MethodCallExpression>()` and checking the result for null. `Expression<TDelegate>` already derives from `LambdaExpression` and exposes `Body` directly, so the cast is an upcast with no runtime effect. It only adds parentheses and suggests that something subtle is going on when nothing is. I'll drop the cast and read `expr.Body` in both overloads. I'm not touching the rest of each method: the null check and the `ArgumentException` using `nameof(expr)` stay as they are.

Since this is a pure upcast removal, there are no new edge cases. A lambda whose body is not a method call still hits the same exception, and nothing outside these two methods needs changing. Existing tests that resolve a method from a lambda and reject a non-call body should keep passing unchanged. If none exist, one covering each overload's happy path and the exception path would pin the behaviour down.